Two helper methods misbehave on edge cases. The weighted random picker returns the only item in a one-element list even when its weight is negative, although negative weights are supposed to mean "never pick". The picker can also sometimes fail to land on any item because of float rounding. Separately, the perpendicular-vector helper yields a zero vector when the normal points straight backward. Both should behave correctly.

GetWeightedRandom returns list[0] right away when the list has one element, skipping the rule that negative weights are excluded and that default(T) comes back when nothing qualifies. I keep the shortcut but only take it when getWeight(list[0]) is non-negative. Otherwise the normal filtering runs and returns default(T). The other issue is that total is computed with LINQ Select().Sum(), while the walk accumulates path item by item in float. Those two sums can differ slightly, so a roll near the top of the range might pass the last item's upper bound. I compute total with a plain ForEach accumulation in the same order the walk uses, which makes the last range end exactly at total. I leave a comment explaining why the simpler-looking Sum is avoided. A test should check that a single negative-weight item yields default(T) and that rolls at the top of the range still pick the last node.

In the perpendicular helper, the fallback axis is chosen only when normal.normalized equals Vector3.forward. A normal equal to -Vector3.forward is also parallel, so Cross gives zero. I add that case to the condition so both directions go to the other branch. Near-parallel normals still rely on Unity's approximate Vector3 equality with its tiny tolerance, which I probably should look at separately.